The managed bindings under the Com.Ixdara.Vim namespaces still point at Java classes in the old com/verifone/vim package path. The Java library they wrap now lives under com/ixdara/vim, so class lookups and JNI signatures fail at runtime. Constructing or catching VimConfigException, reading ConfirmType constants and building FormattedText all stop working. Every binding, VimConfigException included, needs to name the com/ixdara/vim Java types. That covers registration names, class lookups, type descriptors and the Metadata.xml path comments. Apps can then load and call the library again without any change to the managed API they use.

VimConfigException is registered with Android.Runtime.Register as "com/verifone/vim/api/configuration/VimConfigException", and its class_ref resolves the class through JNIEnv.FindClass using that same string. Its two constructors, one taking a String and one taking a String and a Throwable, carry Metadata.xml XPath comments naming the package 'com.verifone.vim.api.configuration'. The managed namespace is already Com.Ixdara.Vim.Api.Configuration. Only the Java-side names still point at the old package, and since that class no longer exists, FindClass will fail when the constructors run.

The fix is to rewrite each Java package reference to com/ixdara/vim, or com.ixdara.vim in the dotted XPath comments, and leave everything else alone. The constructor JNI signatures such as "(Ljava/lang/String;)V" only reference java.lang types, so they stay as they are. I could instead alias the old name or add some lookup indirection, but these bindings hard-code their Java names by design. Swapping the strings keeps the managed surface identical, and the XPath comments stay accurate for any future metadata fixups.

This rename has to happen everywhere at once, because a single stale string breaks the type it belongs to. VimErrorEvent has the same register, FindClass and XPath strings. ConfirmType also embeds the package in field descriptors like "Lcom/…/ConfirmType;" for No and Yes, and in the valueOf return signature. Those are easy to miss because they sit inside L…; descriptors rather than plain class names. FormattedText has a nested Builder registered as "…FormattedText$Builder", which needs the same treatment. Across the other bindings I still need to search for any remaining "verifone" in descriptors, method signatures and nested-class names.

A test should construct VimConfigException through both constructors against the new Java library and check that it can be thrown and caught as Java.Lang.Exception. It should also read ConfirmType.No and Yes and call ValueOf, and build a FormattedText through its Builder. Finally, a repository-wide check that no "com/verifone" or "com.verifone" string remains would catch any stragglers.